WebDateChooser implements LoadPostData to read client state XML posted under its own name, but its rendered markup has no field with that name. The page therefore never receives that value for it, so client-side date or month changes cannot raise ValueChanged or VisibleMonthChanged after a postback.

Today the chooser's IPostBackDataHandler.LoadPostData hands postDataKey and postCollection to WebCalendar.LoadClientState. That handler only runs usefully if the posted form carries a field keyed by the control's UniqueID. The chooser renders nothing under that name, so no state comes back under that key and the change events never fire from anything the client did. The fix is to emit a hidden input named with UniqueID. I put it in a RenderContents override, writing the input before base.RenderContents, so it sits inside the chooser's own element just ahead of the calendar. I use UniqueID rather than ClientID because the page keys post data by UniqueID. The input carries no value attribute. Client script probably fills it before submit, and that still needs a look.

The existing test PostedClientStateRaisesChangeEventsOnlyOnChange needs the chooser to have an ID ("dc") so the name is predictable. It should render the control and assert that the output contains exactly `<input type="hidden" name="dc" />`. That ties the field name to the key LoadPostData expects.